Uninstalling leaves things behind. The user's Logging and Launch folders survive because the cleanup asks for them in lowercase, which misses them on case-sensitive file systems. The scheduled Email indexing task also stays registered. Uninstall should remove all of these, so that no stale tasks or folders remain.

The uninstall cleanup calls deleteDirNoErr on "display", "config", "temp", "logging" and "launch" under the user path. The folders are probably created elsewhere as "Logging" and "Launch". On a case-sensitive file system, such as mono on Linux, the lowercase names match nothing, and deleteDirNoErr swallows the failure, so nothing reports it. The fix is to match the names the folders are created with. I should still check where they are created to confirm the casing. Making the deletion case-insensitive would be more machinery than two names need. The scheduler block's last deleteTask is for the WEB task, in its own try/catch, and no Email deleteTask appears in the block, so an Email task is orphaned. I'll add a second, separately guarded deleteTask for LocationType.Email, so a failure on one type doesn't stop the other.

A test should run install and then uninstall through InstallUtil under mono. The setup should create a library and an Email-frequency index task first. After uninstall, it should assert that the library is gone, that config, display, temp, Logging and Launch no longer exist under the app folder, that machine.xml is removed and that the CALRAREX registry key is gone.